The test for the card popup's upgrade button only checks that the upgrade refuses without enough gold, and that with enough gold it spends the gold, changes the card and closes the popup. Nothing checks what the player sees next. The upgrade screen should open and show the card's stat rows at the old level. Each row should then tick up to the new level with a green delta as the animation calls for it. That screen should be covered so regressions in its stat display get caught.

Today the test builds the Frontend with only "NewStartupUI". Frontend.Build also always puts a blank new GameObject under the UIManager's ScreenBase for each named screen, so a test cannot put a real screen component there. I want to extend the existing upgrade test rather than write a new one, because it already reaches the moment the popup closes after a paid upgrade. So Frontend.Build needs to reuse an object the test has already built under that name, via GameObject.Find, and fall back to a blank object otherwise. Its summary should say so. Then I build a CardUpgradeUI myself and give it four LevelIndicatorRarities sprites. I also give it three StatPanelItems, each with a CanvasGroup added, probably because the tick animation fades them. After that I pass "CardUpgradeUI" to Build and keep the returned UIManager.

After the existing assertions, I run one frame and check that uiManager.currentScreen is "CardUpgradeUI". I read each row as label plus value and expect the before-upgrade values: hitpoints 300, damage 60, speed 4. I call TickStat for each of the three indices myself instead of relying on the animation to fire them, then run 20 frames. The rows should show 330 with a green +30, 66 with a green +6, and 4 with a green +0. The unchanged speed is the edge case: it should still show +0 rather than no delta.